The all-access role's GUID is hard-coded as a string literal in many report and configuration pages, where it decides whether the department list is restricted. Every page should refer to the role through one shared, named definition. Then the pages can't drift apart, and the intent is clear when reading the check.

Right now ReportVacationsOverall compares the first Roles row's idRoles against the literal "d6368de2-7c4b-4ca1-a3a1-9f4d8b74ca2d". If they differ, it builds ListDepartments as a quoted list. If they match, the list stays empty, meaning no restriction. The same literal appears in EmployeeDayResume, EfectiveWork, the scales and absences reports, and the add/edit department pages, where it is passed through UserRoles.ContainsKey. A typo in any one copy would silently change which departments a user sees. I'm pointing each site at a single constant on the existing Oids class instead of writing a new helper, so every comparison and the ContainsKey argument stay exactly as they are.

Behaviour must not change. The constant has to hold exactly the same GUID, in the same case, because the comparison is an ordinal string inequality. A test should check that an admin first-row role leaves ListDepartments empty and that any other role still gets the quoted list. A search for remaining copies of the literal is still needed.